In the loop over classes and races that reports minions used, the per-iteration locals are named in the plural (classNames, raceNames) even though each holds a single class or race name. Rename them to singular names so the analytics code reads accurately, without changing the events sent.

Right now the nested loop over classCount and raceCount casts each index to UnitClass and UnitRace. It stores the ToString results in classNames and raceNames, reads the spawn count from SceneManager.Instance.MinionsSpawnedCount[c, r], and sends two design events. One uses the format "minions:used:{0}:{1}". The other swaps the placeholders so either dimension can be grouped first. Each local holds exactly one name, so the plural is misleading. A reader could easily assume they are collections. I'll rename them to className and raceName and update both string.Format calls to match.

This is purely a rename. The format strings, the argument order and the value passed to API.Design.NewEvent stay the same, so the emitted event IDs should be identical. Other handlers, probably OnUpgradeMinion, may use similar locals and still need a look for consistency. No new test is really needed. A quick check that the event strings are unchanged is enough.